The member lookup helpers only see instance members, so any static field, property or method on a game type, or on one of its base types, cannot be reached and ends in a "missing member" exception even though the member exists. The helpers should find a member by name whether it is static or instance, public or not, searching the type and then its base types, and still fail with the same exception kinds when nothing matches. The lookup should also stop duplicating reflection code the project can rely on elsewhere.

Right now Field, Property and Method in Members each loop from the given type up through BaseType, calling GetField, GetProperty or GetMethods with a flag set of Instance, Public, NonPublic and DeclaredOnly. Because Static is absent, a static member is never returned at any level, and the caller gets MissingFieldException, MissingMemberException or MissingMethodException. Method also matches overloads by hand, comparing parameter types with SequenceEqual. The doc comment even says "instance member", so this is the real limit, not a one-off bug.

I could just add BindingFlags.Static to the flag constant, but then I would still own three near-identical walk-the-hierarchy loops and a hand-made overload matcher. Harmony's AccessTools.Field, Property and Method already search declared members across the base-type chain, cover static and instance, public and non-public, and Method takes an exact parameter type array. So I will make each helper a one-line call to AccessTools and keep the null-coalescing throw of the same exception type and arguments, so callers that catch or report these keep behaving. The doc comment has to drop "instance" and say the lookup goes through Harmony. I should check the project references HarmonyLib, which it probably does as a mod, and whether System.Linq is still used in the file once Method no longer needs it.

One edge to watch is that AccessTools may log a message when it finds nothing before I throw; that is acceptable. Tests should pin down that a private static field and static property are found, that an instance member declared on a base type is still found from a derived type, that Method picks the overload whose parameter types match exactly, and that a missing name still throws the same exception type as before.